The achievement list item's progress code works, but it is hard to read. The method that fills in the condition label and progress slider keeps the current count and the goal in two locals called `num` and `num2`. With those names you can't tell which one is the progress and which is the target without working through every branch of the switch and the division at the end. We want the locals to have names that say what they hold. Behaviour must not change at all: same label text, same slider value, same handling of unknown condition types and zero targets. The comments should be updated to use the new names too.

The method switches on `achievement.n_CONDITION_TYPE`. In each known case it reads the player's current value into one local and the goal into another. Most cases take the current value from player data (accumulated logins, VIP level, level, invites, highest inviter, survival wins, coordination level and kills) and the goal from `n_VALUE_1`. Cases 101 through 105 take the count from `AchievementModule.GetAchievementCountByCounterID(n_COUNT_GROUP)` and the goal from `n_COUNT`. The default case sets `flag`. After the switch, if the goal is non-zero, the label becomes "current / goal" and the slider value becomes their float ratio.

The only problem is naming. `num` is plainly the progress and `num2` is plainly the target. The explanatory comment even has to say "num 3 and num2 10 give '3 / 10'" before the reader can map them. I'll rename them to `progress` and `target` and fix that comment to match. I'm deliberately not touching anything else. `text`, `value` and `flag` keep their current names. `flag`'s role goes past this hunk, and renaming it would need its later uses checked, so that belongs in a separate step.

I thought about tidying further while here. The switch could be collapsed, since nearly every case sets the target to `n_VALUE_1`. The ratio could be clamped, because the comment notes that values over 1 pass through. The case 4 oddity could be resolved: it reads VIPLevel here, while the visibility check reads Consumption. Each of those would change structure or behaviour, and this task is a pure rename. The VIPLevel-versus-Consumption mismatch needs its own investigation into which is correct, so I'm leaving the existing comment about it in place untouched.

There are a few edge cases to keep intact. When `target` is zero, `text` stays as the UI text 281 prefix plus " : " and `value` stays 0. That includes the default branch, where both locals remain 0. The division stays cast to float on both operands, so integer truncation can't creep in. The interpolated string keeps the exact same format with a space on either side of the slash. A rename can't change the types or the initialisers (both still `int`, both still 0), and the compiler will catch any missed reference because the old names no longer exist.

Nothing outside this method should refer to these locals, so no other code has to change for this rename. The same clean-up is being done in sibling UI code. In the achievement controller, `list2`/`list3` become `claimable`/`others`, and loop variables `item2` become `listed` and `followUp`. In the guild pet controller `td` becomes `unitCost`, and in the guild controller the popup params become `confirmParam`/`cancelParam`. In those places I only need to rename consistently, including lambda parameters like the unused `gooo` becoming `button`.

For verification, a test should pin the observable output rather than the names. Take an achievement with condition type 5, player level 3 and `n_VALUE_1` of 10, and assert the label reads "3 / 10" with a slider value of 0.3. A zero-target case should assert the label keeps the prefix and the slider is 0. An unknown condition type should also keep the prefix and a slider value of 0. A progress-above-target case should assert the value exceeds 1, which confirms the rename introduced no clamping.